The JSON converter for List<float[]> fails when a value is a flat array of numbers such as [1.0, 2.0]. It only handles nested arrays or non-array values. A flat array should read as a one-element list holding that float array, so existing data in that shape loads correctly.

Today ReadJson checks for JsonToken.StartArray and hands the reader straight to serializer.Deserialize<List<float[]>>. That assumes every array is nested, like [[a,b],[c,d]]. A flat [a,b] also starts with StartArray, so it takes the same path, and the serializer then tries to turn each number into a float[], which fails. Only non-array values reach the else branch, which wraps a float[] in a single-element list. The reader cannot be rewound, so I cannot try one shape and then fall back to the other. Instead I load the token into a JArray and look at its first element. If that element is itself an array, I convert the whole thing to List<float[]>. Otherwise I convert it to float[] and wrap it in a list.

An empty array needs a decision. I treat it as nested, which gives an empty list rather than a list holding one empty float[]. Mixed input, where the first element is an array and later ones are not, is left for the serializer to reject. The header comment needs updating to describe the new behaviour. JArray and JTokenType come from Newtonsoft.Json.Linq, so the using directives probably need a look. Tests should cover nested, flat, empty, and scalar-element input.